The static accessors on ConsoleActions (the main control view, the app icon, and the backup and restore plan factories) are properties today, even though the plan factories run real logic, such as checking whether the connection lists are loaded, every time they are read. We want them exposed as plain method calls so the call sites make clear that code runs on each access. Every consumer has to keep compiling and keep behaving exactly as before, including the version-list context menus. This file relies heavily on the main control view.

This file reaches the context menu through ConsoleActions.MainControlView.versionControlPage in two places. The first is a context-menu routine for the versions list. After its early return, it hides every item in contextMenu.Items. It then shows and enables mnuRestore when m_folderNode is a BackupFolderNode, or mnuDelete otherwise, and opens the menu on versionsListView. The second is ShowContextMenu. It hides every item and then shows the two separators along with restore, refresh and delete. If the version file is a RestoreFolderNode, it shows mnuUpdateFileData unless the connection is a GlacierConnection, enables restore, and for S3 or file-system connections sets the visibility and enablement of mnuViewDifferences. If the node is a BackupFolderNode, restore is enabled only when exactly one item is selected. The menu then opens on virtualListView.

The need comes from ConsoleActions itself. MainControlView is turning into a method, MainControlView(), that returns mainControl, alongside AppIcon(), BackupPlanFactory() and RestorePlanFactory(). Once that happens, every property-style access here refers to a method group, and member access on a method group does not compile. So every use in this file has to gain the call parentheses. No other edit is needed, because the method returns the same static field that the getter returned.

One option the code itself suggests is to read MainControlView().versionControlPage once into a local at the top of each routine and use that local throughout. That would read better, since there are many repeated chains. I am deliberately keeping this edit mechanical instead, matching how the other call sites are being converted, such as PlanList and the SqliteConvertMessage handler. That way the change stays a pure syntax migration and is easy to check against the old behaviour. Caching can be a separate cleanup later. Calling the method repeatedly costs nothing meaningful, because it simply returns a field.

There are a few edge cases. The double assignments, such as mnuRestore.Visible = mnuRestore.Enabled = true, must keep both sides pointing at the same page object. They do, because every call returns the same mainControl. Null handling does not change either. If mainControl is null, the old getter would have thrown at the first dereference, and the method call throws at the same point. Elsewhere, PlanList still guards with a null check before calling InvokeRequired. The early return at the top of the first routine is outside what I am touching, so it behaves as before.

Other consumers of ConsoleActions also have to be converted. Any reader of AppIcon, BackupPlanFactory or RestorePlanFactory across the console project probably needs the same parentheses treatment. A project-wide search for the old property forms is the way to be sure nothing is missed, and the build will flag any that remain. The accompanying renames elsewhere, PlanActionEventArgs to PlanEventArgs and BackupJob to BackupPlanJob, are independent of this file as far as these routines go.

A build proves most of this. A behavioural check of the menus should still pin down the conditions. For a backup folder node, the first menu offers only restore, enabled. For other nodes it offers only delete, enabled. In ShowContextMenu, mnuUpdateFileData must be hidden for a Glacier connection and visible otherwise, for restore folders. mnuViewDifferences must be enabled only when SelectedIndices.Count is exactly 1. For a backup folder, restore must be disabled when zero or several items are selected.